When a card dragged on the table is dropped somewhere it cannot go, it does not return properly to where it was picked up, and taps can stay blocked afterwards. A failed drop should glide the card back to its original local position at normal scale. Tapping should be blocked only while it moves, so it cannot be grabbed mid-flight. Play should then carry on normally.

Some drop paths in gameController set canTap to false before deciding the drop is invalid. They then expect a common fallback that returns the card and turns taps back on. Without such a fallback the card is left where it was dropped and input stays locked. The constructed-deck screen (constructedController) already handles this by sending the card back to the local x and y it was picked up at. I'll reuse that approach and not invent a new one: a coroutine that takes the card plus those saved x and y. It tweens the card with iTween MoveTo and ScaleTo back to scale 1, in local space, easeOutQuad, over 0.2 s. Then it waits 0.25 s, clears cardTapedOn and sets canTap back to true.

The wait has to be a little longer than the tween so the card can't be picked up again while it is still moving. Since the coroutine re-enables taps itself, the callers that cleared canTap rely on it. Those call sites still need a look to make sure each one starts it with StartCoroutine. A test should check that the card ends at the original local position at scale 1, that canTap is false during the flight and true after 0.25 s, and that cardTapedOn is null. The unused UnityEngine.UI import can go as well.